The prestress item adapter no longer compiles. It still uses the old member names OM_HealthType.GOOD, Length.Type.m and Force.Type.kN, and the enums now use descriptive names. It should build against the renamed enums, with the same default health and the same metre and kilonewton conversion factors.

Right now the constructor resets m_obj, sets Health to OM_HealthType.GOOD, and computes m_LengthFac and m_ForceFac with Length.As and Force.As, targeting Length.Type.m and Force.Type.kN. The enums were renamed to readable names, so these references break. I'm matching the other adapters, which now use OM_HealthType.Healthy and, where they convert to metres and kilonewtons, Length.Type.Meter and Force.Type.Kilonewton. The factors still come from the same As(1, units, target) calls, so what gets stored shouldn't change, provided Meter and Kilonewton are the same units as the old m and kN. That mapping is worth a quick check.

I'm only renaming here. Adding aliases to the enums would keep old code compiling, but it would leave two spellings in use, and the other adapters have already moved. Any remaining uses of the old names in this file's other members still need a look. A test should check that a new item reports Healthy, and that the length and force factors are unchanged for a couple of unit choices, for example millimetres giving 0.001.